The HTTP message handlers for the mystery shop and the arena shop reach their frames through static instance accessors that the frame classes no longer expose under those names. As a result, the handlers no longer match the renamed frame members and the project fails to build. Each handler should again reach the live frame, so that exchanges, auto refreshes and manual refreshes still update the UI as before.

Right now the mystery shop handlers call MysteryShopFrame.s_instance to reach the frame. After an exchange succeeds they call RefreshSingleItemStatus, after an auto refresh they call AutoRefreshMysteryShopFrame, and after a manual refresh they call ShowMysteryShopFrame. The arena shop exchange handler calls ArenaShopFrame.s_instance.RefreshBattleShopExchange after it shows the text_669 message box. Across the codebase the frame classes are being moved onto a new set of member names. Other files show this too: BuildingListFrame's static field becomes instance, ShopFrame's becomes Instance, and frame ids go through GUIFrameID and FrameID. So s_instance probably no longer exists on these two frames, MysteryShopFrame exposes mThis, and ArenaShopFrame exposes Instance. The naming is inconsistent from class to class, but I match what each class declares. I don't add shims, because that would bring back the old names.

The call sites keep their current behaviour. Each one still runs CommonResponseHandle.Handle before calling into its frame and only calls the frame on the success branch. One case still needs a look: if a response arrives after the frame has closed, the static reference may be stale or null, and this rename does nothing about that. To test this, I build the project, then run an exchange, an auto refresh and a manual refresh in the mystery shop and an exchange in the arena shop. Each should update its frame the same way it did before.